The seed data in FinanceDbContext has small style problems that analyzers and linters flag. Extension calls like ToJson are wrapped in needless parentheses around array creations, and one interpolated string has no placeholders. These need tidying so the build stays clean, and the stored setting values must not change.

The seeding code in FinanceDbContext adds SystemSettings entries. Two of them wrap an array creation in parentheses before calling ToJson: the language list for "app.language.config" and the single-empty-string array for "app.index.banner". The "system.title" value is written as $"*** Admin", but it has no interpolation holes, so the $ does nothing. The compiler accepts all of these, but style analyzers report them as redundant and add noise to the build output. Other files are probably getting the same cleanup.

The fix is purely syntactic. Member access binds directly to an array creation expression, so new object[] { ... }.ToJson() calls ToJson on the whole array, just as the parenthesized form does. Dropping the $ from a literal with no braces leaves the string unchanged. Neither the JSON nor the title text changes. A test could check that the seeded values for these three keys are the same before and after, in particular the serialized language array.